The MySQL provider registers its document factories, but its project factory only gets registered in builds where PROVIDER_PARTS is defined. In ordinary builds, users cannot create or open MySQL projects even when a project manager is available. MySQL project support should always be there when a project manager exists.

Right now the initialization code always registers the MySqlDocumentFactory instances for "sql", "qry" and the empty extension. The block that registers MySqlProjectFactory is wrapped in #if PROVIDER_PARTS, so builds without that symbol never offer a project factory. The block already checks whether ServiceManager.ProjectManager is null, and its comment says that without a project manager the SQL documents still register but no project factory does. That runtime check already covers the case the conditional compilation seems to guard, so the simplest fix is to remove the #if/#endif and keep the null check.

The other option would be to define PROVIDER_PARTS in the build. I would rather not, because that symbol probably gates other code whose state I have not checked. I still need to make sure MySqlProjectFactory and anything it relies on compile without the symbol, since they may sit behind the same guard in other files. A test should check two things: with a project manager present, the MySQL project factory is registered; with ProjectManager null, initialization still registers the document factories and does not throw.